The command channel to the media player processes does nothing today. Building a command, building a multi-action command, sending a command to a port and reading a reply as a boolean all throw NotImplementedException. Because of this, playback control, frame counts, clip editing and frame snapshots cannot reach the player. Commands must actually travel to the player process on the given port and bring its answer back. If the player does not respond, the caller needs a clear "no answer" within the timeout it passed, and must not hang.

Every member of IPCContainer throws right now, and so does the ToBoolean extension. Callers such as PlayManager's TotalFrameNo and CutPictureService's snapshot loop are being filled in to rely on these members, so nothing works until they do. BuildCommand only needs to fill a CommandModel with the command, the content and the sync flag. BuildMultActionCommand can use the same path with IPC_CMD_MULTACTION and the list of actions, which the player carries out in order.

For transport I'll give each EPort a named pipe whose name comes from the port. Send connects, writes the command as one line of JSON, flushes, and reads one line back. The timeout covers the whole exchange, not just the connect. I'll time it with a Stopwatch and give the read only what is left, clamped at zero, through ReadLineAsync plus Wait, so a silent player can't block the caller. A failed connect, a broken pipe or a late reply all return null rather than throwing, because callers treat a missing reply as failure. ToBoolean then compares against "true" ignoring case, so null and any other text read as false. Numeric replies such as the total frame count stay as strings, and the caller parses them.

The player side has to listen on the same pipe name and answer with exactly one line per command. That probably means the stub media player being added under test. Tests should check that a multi-action open on the main window returns true, that TotalFrameNo follows clip cuts and deletes, and that sending to a port with no listener returns null within the timeout.